The design-table accessor classes, DBC_Type_Entity among them, reach the shared loader through the cryptic member DesignTableLoader.ggt. The loader's shared access point is now spelled the conventional way, DesignTableLoader.instance. Every DBC_* accessor needs to use that name, so the generated data classes stay consistent, keep compiling, and read clearly to anyone maintaining the table code.

Right now every static helper on DBC_Type_Entity goes through DesignTableLoader.ggt. That covers the cached GetById lookup, First, both Select overloads and both RawCount overloads. The meaning of "ggt" is unclear from the name alone. The same pattern repeats in DBC_Message_KaKao, DBC_Type_BossSkill, DBC_Type_DailyEvent, DBC_Type_EventTarget, DBC_Type_SkillFactor and probably other DBC_* classes. Because the shared accessor is now called instance, each call site has to follow. I only change the member name and nothing about behaviour. The DBCTable cache check, the Add after a miss, and the generic type arguments and predicates passed through all stay as they are.

I could keep ggt as an alias so the classes compile unchanged. I'd rather not, because two names for one singleton invites drift. These classes look templated, so the generator or template that emits them probably needs the same edit, or the next regeneration will bring ggt back. That still needs a look. I also need to search the whole project for any remaining ggt references outside the DBC classes. There are no new edge cases, since this is a pure rename. A useful check is a build with no ggt references left, plus a smoke test that Get, Select and RawCount on DBC_Type_Entity still return the same rows as before.